When a device update fails partway, the device can be left with an operation still open, because the error path never ends the operation that was started. Also, when the batched insert of employees fails and falls back to inserting the rest one by one, the fallback assumes exactly the first hundred entries were already handled. If batches are a different size, or more than one batch ran first, entries are re-inserted or miss their identifications, or get them twice. Failures should close the device operation, and the fallback should resume exactly where the batches stopped.

The update routine calls a begin step on the device and returns early if that fails. Only at the very end of the normal path does it call deviceProfile.Device.EndOperation(). The outer catch logs through Program.Logger.AddLog("OnUpdateDevice", ex) and returns ServerSqlCommand without ending anything, so any exception after the begin step leaves the device in an open operation. I want a local operationOpen flag. It is set right after the begin result is accepted and cleared right after the normal EndOperation call. The catch then ends the operation only when the flag is still set. That avoids calling EndOperation twice when the exception comes after the normal close, and avoids calling it when the begin never succeeded.

The shared SqlTransaction tr stays assigned after the delete blocks commit it. I still need to check how the catch handlers use tr. If anything rolls it back when it is non-null, a committed transaction would throw there and hide the real error. Clearing tr to null right after each Commit makes "non-null" mean "still pending", which is what such a check would expect.

The insert fallback is the subtler bug. The loop over insertList adds category identifications only when customCount >= 100. That hard-codes the idea that one batch of a hundred was tried before the failure. Instead I count inside the perform callback. insertLoaded grows by the size of every batch handed in. insertDone grows only after a batch's inserts have all gone through, at the same point where progress is reported. In the fallback, entries below insertDone are already fully written and are skipped outright. Entries from insertLoaded onward never reached a batch, so they get their identifications here. Entries in between belonged to the batch that failed. They probably still need the rest of the loop body but not the identifications, and I need to confirm that against the code that follows. I am not changing the batch size or perform itself, so the counters have to follow whatever perform actually passes in.

A test should make the second or a later batch fail and check that no entry is inserted twice and that each identification appears once. It should use a batch size other than a hundred to show the constant is gone. A separate test should throw after the begin step and check that EndOperation runs exactly once. A third should check that a successful run still calls it once.